After the PDF is renamed, folders whose names match the rename pattern are renamed in the output path too, so the saved path points to the wrong location. The external tool step can also hang, leaving the progress dialog open indefinitely.

Right now the regex `pattern` runs on the whole value of `result.GetPdfPath()`, with the text from `StringTable.Text348()` as the replacement. The result is then treated as a file name and combined with the original directory. Any match in a folder name gets rewritten, and the combined path ends up wrong. The code's own comment says the replacement covers the full path. I want it to cover only the file name, so I apply it to `Path.GetFileName(...)` and keep `Path.GetDirectoryName(...)` untouched. A test should use a directory whose name matches the pattern and check that only the file name changes.

The tool is launched with `Process.Start(startInfo).WaitForExit()`. That never disposes the process. The settings for `startInfo` probably redirect standard output, though I still need to check. If they do, a chatty tool can fill the pipe and block, and `WaitForExit` never returns. So I drain `StandardOutput` with `ReadToEnd` before waiting, and wrap the process in `using`.